The City model code has picked up small readability problems that make it harder to maintain. The private method that rebuilds entity relationships is named with an odd capital S, "UpdateRelationShips". Several methods assign a result to a throwaway local only to return it on the next line. The helper that turns entities into a keyed dictionary uses cryptic names like "entspec" and "j". The nearby Metadata and area-entity code has similar problems. I want this cleaned up without changing behaviour, so the code reads clearly and follows the naming conventions used elsewhere.

The City class has a private method, UpdateRelationShips, that the constructor calls when updateRelationships is true. It builds a StringBuilder report that starts with "BELVEVIK REPORT" and the current time, may call RhinoMethods.UpdateObjectDictionary on items, and returns the report, which is stored in Log. The capital S in "RelationShips" does not match normal .NET casing. Because the method is private, I can rename it to UpdateRelationships and update only the single call site in the constructor. I should still search the project for the old name in case something refers to it by string.

Some methods end by putting a value into a local and returning it straight away: the log string in the relationships method, the new City built from joined entity lists in the static merge method, the JsonConvert.SerializeObject(cityDict, indent) output in the JSON writer, and the City built at the end of FromJson. None of these locals is used again or gives a useful name, so I return the expressions directly. The constructor arguments stay exactly as they are: Guid.NewGuid(), null, the entity lists, metadata, false, false. The City objects produced are identical.

PrepareEntities gets clearer names. entspec is the output dictionary keyed by each entity's Standards "name", so I call it entitiesDict. The counter j only produces suffixes when a name is already present, so it becomes duplicateSuffix. The logic stays as it is. The counter starts at 1 and increases only after a clash. It is shared across every duplicate name, not kept per name, so the suffixes keep their current numbering. One edge case stays exactly as it is: if a generated "name-N" key already exists, Add would still throw. That is not a rename concern, and the serialized keys must not change, because saved JSON depends on them.

Alongside this, the Metadata constructor parameter geoCoorginates becomes geoCoordinates. That changes the name for anyone using named arguments, so I need to check callers for geoCoorginates:. In the area-entity code, the loop variables x and y become child, subEntity and connection. xPercentageBrep becomes xPhaseBrep, and a returned temporary is inlined there as well. The lambda parameter x in GetInnerEntities's Where clause stays as it is.

Since this is only renaming and inlining, the tests should check that behaviour has not changed. Serializing a city should produce the same JSON as before, including the "-1", "-2" suffixes when several entities share a Standards name. FromJson followed by serialization should give the same result. Building a City with updateRelationships enabled should still fill Log with text starting with "BELVEVIK REPORT". A compile across the solution will catch any missed reference to the old method or parameter names.